The command-line argument string built for the stitching tool mis-quotes values that contain backslashes. A value ending in a backslash (common for Windows directory paths), or one with backslashes before a quote, reaches the tool garbled or merges with the next argument. Values must arrive intact.

Today CmdArguments appends " -key" per entry and, for non-null values, wraps the value in double quotes after replacing each quote with \". That only covers half of the Windows command-line parsing rules. A run of backslashes followed by a quote is read as halved backslashes. So a value like C:\out\ ends with \" and the closing quote turns into a literal quote, and the argument runs into the next one. Likewise \" inside a value keeps its backslash, but its quote closes the quoted argument. Backslashes elsewhere are literal and must stay untouched.

I'll do two regex passes. The first matches any run of backslashes followed by a quote and doubles the run before emitting \". The second doubles a trailing run of backslashes at the end of the string, so the closing quote survives. Both passes need the new using for System.Text.RegularExpressions. Tests should pin down a trailing backslash, a backslash-quote pair, a plain embedded quote, interior backslashes left alone, and null values still emitting only the key.